Our throttled writer delays sends more than it should. When a write arrives too soon and is only queued, the flush still resets the spacing timer, so every early call pushes the next allowed send further back. Only actual sends should count toward the spacing.

In the write path, data that arrives early is cloned into m_Queue, and Flush(toSend) is then called regardless. That keeps the queue timer running. Flush ends by calling m_Stopwatch.Restart() unconditionally, and CanFlush measures spacing from that point. So an empty flush, where toSend is null, resets the clock as if a write had gone out. A steady stream of early calls can therefore keep deferring the real send, even though nothing reached the device in between.

The fix is to guard the restart so it happens only when toSend is not null. Flush still has to run on empty calls so the timer keeps being armed for the queue. I also need to correct the summary on Flush and the comment at the call site, since both now describe the old behaviour. A test should pin down one case: after a real send, an early queued write must not extend the interval, and the next send becomes allowed based on the time of the last real send.